When the email form opens, the Subject box and the Message editor start out empty. This happens even though a default subject line and an email template are already saved in settings. Users have to type both every time. The form should open with the saved subject and template already filled in, and the template should show readable line breaks instead of HTML break tags.

Right now the form-setup code only positions and sizes subjectTextBox and emailTemplateMemoEdit. It never gives them any text. The stored values Properties.Settings.Default.emailDefSubjectLine and Properties.Settings.Default.emailTemplate are never loaded into these controls, so both fields open blank. I'll set each control's Text right where it is laid out. That keeps the initialization in one place and avoids adding a separate load handler.

The template is probably stored with HTML breaks so it can go straight into an HTML email body. In a plain memo those breaks would show up as literal tags. So I convert both "<br />" and "<br/>" into "\r\n" when loading. I also treat a null template as an empty string so Replace doesn't throw. Other break spellings, such as "<BR>", are not converted. Whatever code reads the memo back and sends or saves it probably has to turn line breaks back into "<br />", and I still need to check that. A test should confirm that both fields show the saved values, that both break forms become newlines, and that a null template leaves the memo empty.